The NGUI test suite never exercises the bridge between UI events and Lua. Nothing checks that tween-finished, progress-bar, scroll-view and click hooks set from Lua actually call their Lua functions. Nothing checks that removing a click hook stops further calls. The cheat panel is also untested: its default text, its shortcut button, how a typed command reaches Lua's OnEvent, the shorthand that expands into a batch of item grants, and which command is remembered for next time. Regression tests for all of this are wanted, because these paths only break at runtime inside the game.

The suite already drives NGUI components by hand. It steps PlayerLoop frames and sends events with UICamera.Notify, and teardown resets PlayerLoop and UIFactory. No test creates a Lua state, though, so LuaHelper's setters and CheatUI, which both end in Lua, are only checked by running the game. I want tests that start a real LuaScriptMgr, so each test needs a small Lua script, and teardown has to destroy LuaScriptMgr.Instance when one exists. Otherwise a state left behind by one test could leak into the next.

To see what fired and in what order, I load a Lua chunk that keeps a global string `calls`. A `mark(tag)` factory returns closures that append their tag to it, and a global `OnEvent(code, text)` appends the code and text with a semicolon. Three small C# helpers start the state, fetch a named marker as a LuaFunction, and read and clear `calls`. Comparing one string then pins down both which hooks ran and their order, with no extra C# bookkeeping, and the Lua functions are the same kind CheatUI and LuaHelper hand events to.

For the hooks I reuse the existing SliderTween helper with a duration of 0.5 and steps of 0.25. The bar should go through 1, 0, 0.5 and 1, which gives three value-change calls before the finish fires, and "F" should follow once the tween ends. After ClearTweenOnfinish, a reset and replay must produce bar calls only. Clearing the finish hook has to leave the progress-bar hook alone, and that is an easy edge to get wrong. For the scroll view, press, two drags of 8 and a release should give "PDR". StartMoving has to fire once, not once per drag. Stop should come only after momentum settles over 20 small frames, and I also check that the view ends near x = 24. For clicks, RemoveLuaFuncion on a delegate made from a LuaFunction must dispose that function, and a later click must reach Lua no more.

CheatUI needs a panel built by hand: a UIInput with a label, the ok button, and the bag-upgrade listener, then one frame so Start runs. CheatUI probably keeps its last command in a static `lastCommand`. Static state outlives a test, so I clear it by reflection first. Otherwise the test's result would depend on which tests ran before it.

The cheat test should pin down these things. The first default is "exp 0" on a single-line label. The bag-upgrade button sends "bagUpgrade" with code -99. A value wrapped in colour markup reaches Lua with the markup stripped. Pressing ok destroys the panel and clears UIInput.selection, so a dead input is not left focused. The submitted command becomes the next default. The shorthand "a" sends a batch of eleven item commands, and I check only its first two and last three entries instead of the whole batch. It also must not replace the remembered "gold 5". That last check is easy to lose if remembering moves before the shorthand branch.

No production code changes here; this is a test-only addition plus the extra teardown step. If any expectation fails, such as the bar-call count or the final scroll position, I want to look at the component's behaviour before touching the numbers.